The in-game chat has three problems. When several lines are entered quickly, an earlier line's pending clear can wipe the chat text before the newest line has had its own 10 seconds on screen. A command with a non-numeric amount, or a teleport with non-numeric coordinates, throws and stops partway. It should instead be reported as an invalid command, the same way other bad input is.

Each submitted line currently starts a fresh Reset_text(10), and nothing stops the previous one. So a line entered a few seconds after another gets cleared when the older coroutine finishes, not 10 seconds after it was entered. I'll keep the last started coroutine in a field and stop it before starting the new one. That gives each new line a full 10 seconds without changing what Reset_text itself does. I could add a timestamp check inside Reset_text, but stopping the old coroutine is simpler and leaves nothing stale running.

The argument parsing uses int.Parse. On text like "abc" it throws, and the running command coroutine dies without any message. For the three-argument amount form I'll use int.TryParse and set err, so the command goes down the existing invalid path. For teleport I'll try both coordinates and call Invalid_Command("Invalid arguments") if either fails. The existing "Out of bounds" check becomes an else-if, so it runs only once x and y are known. Tests should cover non-numeric amounts and coordinates producing the invalid message instead of an exception. They should also check that a second line entered before the first clears stays visible for its full 10 seconds.